The default-value behaviour of SelectInputViewModel is fixed once, through a constructor argument, so callers cannot read or change it afterwards. It should be an ordinary settable option, while every existing select keeps its current behaviour.

Today SelectInputViewModel takes a named constructor argument, allowDefaultValue, and every call site passes it. In this page model, SelectedAction and SelectedProduct both pass false, and MenuAccountAddressViewModel passes true for its country select. Because the flag only arrives through the constructor, nothing can read it back or change it after construction. I'm moving it to a public settable AllowDefaultValue property and dropping the parameter, so callers set it in an object initializer. I'm not keeping an optional parameter next to the property, because that would leave two ways to set the same thing.

Every caller has to move to the initializer with the same value: false for both selects here, true for the country select. I need to search for other constructor calls that still name allowDefaultValue, since they will stop compiling. The class internals that read the flag, probably the code that opens the select or validates it, must now read the property instead. One risk: a caller that used to rely on a default for the parameter now gets the bool default, false, and that needs checking. A test should confirm that a select built with AllowDefaultValue set to false and one set to true behave as they did before.